The font-measurement calls used by line layout have names that say nothing about what they do. One accessor fetches a font's metrics, another returns the underlying font that a metrics object stands for, and a single overloaded name measures both a whole string and a single character. Anyone reading the line-breaking, indent or ascent code has to look each one up to follow the width logic, which makes wrapping bugs hard to review. These calls should get descriptive names everywhere they are used, and layout results must stay exactly the same.

Line layout asks the font for its metrics with `an()` and for the underlying target with `aE()`. It then measures with `h`, which takes either a string or an int code point. In the fitting loop, complex-script text is measured as a whole with `h(str)`, because those runs cannot be summed per character. Everything else adds up per-character widths with `h((int)ch)`, tracking `BreakWidth` before each addition. The indent code checks `aE() is FontModeWrapper` to force direction 0, and for indent modes 3 and 4 it subtracts `ay()` from `maxWidth`. None of these names tells the reader which is which, and the overloaded `h` is the worst, because the string and character versions sit a few lines apart.

I'm renaming rather than adding readable aliases next to the old names, since aliases would leave two spellings to keep in sync. `an` becomes `GetMetrics`, `aE` becomes `GetTarget`, and `h` splits into `stringWidth` for strings and `GetCharWidth` for characters. Splitting the overload means a mistaken argument type no longer silently picks the other version. The same calls also appear in the line-break width setup, in the `FontModeWrapper` constructor (including its doc comment) and in the rich-HTML layout creation, so all of those change together. I still need to search for any subclass overrides of these methods that would otherwise stop overriding. `ay()` keeps its name for now, but the font-layout class gets a documented body for it: a fifth of the ascent for italic fonts and 0 for upright ones.

This should change no behaviour, so the tests should pin down identical results. That means the same break indices and `BreakWidth` for plain and complex-script strings, and direction still forced to 0 for wrapped fonts. It also means the same right-indent reduction for italic text in indent modes 3 and 4 on an empty line.